Callers of the string normalization helpers have to write them as static calls, e.g. StringNormalization.TrimToNull(name), which is clumsy at call sites that chain or normalize many fields. The goal is to call TrimToNull and TrimToValidEmailOrNull directly on a string value, with unchanged results.

StringNormalization is already a static class. TrimToNull trims the input and turns whitespace-only input into null. TrimToValidEmailOrNull builds on TrimToNull and checks the trimmed value against the compiled EmailPattern, returning null when it does not match. Both are plain static methods, so every call site has to name the class. The smallest fix is to add `this` to the first parameter of each method, which makes them extension methods. The class already meets the rules for that, and the existing static-call form keeps compiling. I considered adding separate extension wrappers, but that would duplicate the methods for no gain.

The parameter is `string?`, so calling it on a null reference is valid. value?.Trim() already handles null, and the nullable annotation stays correct. Call sites elsewhere can be moved to the extension form. That needs a look to check the namespace is imported where the calls are used, and that no other extension method of the same name is in scope. Tests should check that null, whitespace-only, and padded inputs behave the same whether called statically or as extensions, including invalid emails returning null.